When the IP call window is closed with the title-bar X or by any means other than the call's own buttons, the ringtone can keep playing and the voice sessions stay open. Closing the window by any route should always silence the sound and end both audio sessions, without stopping a session twice. The sndPlaySound flags argument also needs to match the Win32 signature.

Right now the sound is stopped and the encoder and decoder sessions are ended only in specific handlers. In the first of these, pEncoder and pDecoder keep their old values after stop_session, while the hang-up path clears them to IntPtr.Zero before calling Close. When the form closes any other way, nothing calls sndPlaySound(null, 0) or stop_session, so audio and native sessions are left running. Separately, sndPlaySound declares its flags as a C# long, which is 64 bits, while the native parameter is a 32-bit UINT. I'll change it to UInt32 so the call marshals correctly.

I'll override OnFormClosed so cleanup always runs on close. Because the hang-up path calls Close after it has already stopped the sessions, the override must not stop a handle a second time. So each handle is guarded with a check against IntPtr.Zero and then cleared, and the earlier handler also clears the handles after stopping them. A test should close the form from each path and confirm that the sound stops and that stop_session runs at most once per handle.